When the object manager rebuilds its cached set lists (WoonverbandWiki, OrganisatieType, SOEP, RegelType, AfspraakStatus, ObjectType and the equivalent lists elsewhere), only the first cached entry survives, and even that one comes back with just its query: its sort order and options are dropped. Every other cached set quietly disappears, so later lookups for those queries behave as if they had never been registered, and the surviving one may return rows in the wrong order or with the wrong options. After a rebuild, every entry should still be there, with its query, ordering and options intact.

Each rebuild block starts with a typed set variable initialised to its default, null, and loops while the index is below the list count and that variable is still null. The first pass of the body assigns a new set to that variable, so the second half of the condition is false from then on and the loop runs at most once. Whatever sits at index zero becomes the only entry rebuilt. For that entry the code creates a fresh set with parentIsObjectManager true and Q taken from the old manager entry's Query. It then creates a fresh manager entry with that Query, points HisSet at the new set, sets Loaded to false and sets ReferenceCount to 1. OrderBy and Options are read from nowhere, so both the set and its manager entry lose them.

The cause is the null test in the loop condition. It behaves like a "stop once found" guard, but nothing is being searched for here. The body is a straight copy that reassigns the variable on every pass, so the guard only cuts the copy short. The C# `&` on two booleans evaluates both sides and does not short-circuit, but that is not the issue: the condition simply becomes false after the first pass. I plan to reduce the condition to the bounds check alone, so the loop walks the whole list the way the body clearly expects.

The second gap is separate: the copy is shallow on the wrong fields. An entry's identity is not just its query. Its ordering and options decide what the set returns. I plan to copy OrderBy and Options from the old manager entry onto both the new set and the new manager entry, next to the existing Query copy. Setting them in both places keeps the set and the manager entry describing the same thing. I am leaving everything else alone: the fresh objects, Loaded false, ReferenceCount 1 and the HisSet link. I also considered reusing the old manager entries instead of copying them. The code clearly builds new, unloaded objects on purpose, so I am keeping that approach and only fixing what gets carried over.

Edge cases. An empty list still skips the loop, as it does now. A list with a single entry gives the same count as before, but that entry now keeps its ordering and options. Null OrderBy or Options values are copied as they are, so entries that never had them do not change. The rest of each loop body, the part that advances the index and adds the new entry to the list, probably needs no change. I still need to check that it increments on every pass, because a full walk now depends on it.

The same pattern appears for every set type in this class. It also appears in other manager classes, such as the MetaNaam, FactureerToDoType, AutoFactLogType, Voorwaarde, ContractVerrichting, NVerrichting and RedenAlternatiefHandelsProduct rebuilds, some written with `&&` and some with the null test first. They need the identical fix. Any comment saying that only the first entry is carried over, or that OrderBy and Options are not copied, has to be reworded to describe the new behaviour.

A test should register several sets of one type with distinct Query, OrderBy and Options values, then trigger the rebuild. It should assert that the new list has the same number of entries as before. For each entry it should check that the manager entry and its HisSet both carry the original Query, OrderBy and Options, and that Loaded is false, ReferenceCount is 1 and parentIsObjectManager is true. An empty-list case and a single-entry case would pin down the boundaries.